Calls that marshal work onto the UI dispatcher in this view-model are cluttered with explicit delegate casts, such as wrapping `RefreshRadioInfo` or a `DelegateShowDialog(msg)` lambda in an `(Action)` cast. Related code wraps values in interface and `as` casts that add nothing. This noise makes the code harder to read and raises redundant-cast warnings. The code should read cleanly, with no change in behaviour, priority or threading.

Right now each `Dispatcher.Invoke(DispatcherPriority.Normal, ...)` call casts its argument to `Action`, whether it is the `RefreshRadioInfo` method group or a lambda that calls `DelegateShowDialog(msg)`. The overload that takes a priority first accepts a plain `Delegate`. Older C# versions needed that cast, because a method group or lambda had no type of its own. From C# 10 on, both get a natural delegate type, so the cast is probably redundant here. I still need to check that the project's language version is at least 10. I also need to check that `RefreshRadioInfo` has exactly one parameterless, void-returning overload. If it gained another overload, inference would fail and the cast would have to stay. The resulting delegate is still an `Action`, so the call runs the same way at `DispatcherPriority.Normal` and stays synchronous.

I am doing the same cleanup where systems are created. The `(IVoiceAnnunciationUtility)` cast on `VoiceAnnunciationUtility.Instance` and the `as TrunkSystemModel` after `AddSystem<EDACSSystemModel>` and `AddSystem<EDACSIPSystemModel>` add nothing. Dropping them relies on the instance already being usable as that interface. It also relies on the generic return type converting to `TrunkSystemModel`. Both are worth confirming by building. I would rather remove the casts than turn the warnings off, so real redundancy keeps being reported. The main check is a clean build with no new warnings. A behavioural check should confirm that the radio info refresh and the dialog still run on the UI thread.